Every call into a shared manager is written as SingeltonBase<GameManager>.Instance (and likewise for SoundManager, GAManager and GamePlayScript). That is noisy, and it repeats the misspelled base class name at every call site. I want all callers, including the store popup, to reach the singleton through the class itself, with unchanged behaviour.

The store popup's OnEnable sets GameManager to POPUP_STORE, and its OnDisable always sends it back to MAIN_MENU. Both go through SingeltonBase<GameManager>.Instance. Because GameManager probably derives from SingeltonBase<GameManager>, the same way GamePlayScript does, its inherited static Instance can already be written as GameManager.Instance. That points at the same object, so nothing changes at runtime. The long generic form only adds clutter and ties every caller to the base class's name. I am not changing the base class or how the instance gets resolved. This is purely about how call sites spell the access.

I am doing this across the project in one sweep so the code stays consistent: MenuScript, MainMenuSceneScript, PowerUpScript, CharacterScript, IAPPopup, GamePlayScript and the rest. Any manager that does not actually inherit from SingeltonBase would fail to compile, so the build itself checks each call site. In the store popup the state transitions stay exactly the same, including always returning to MAIN_MENU on close. A quick check that opening and closing the store still sets POPUP_STORE and then MAIN_MENU is enough.